The end-of-game code refers to the shared rules tables through one-letter aliases. EndOfGameTables is imported as T and ExplorationTables as X. In files like the warrior outcome row, the injury roll base and the end-of-game page view model, a line such as T.Parse(T.MultipleInjuriesDice, …) does not say which table it reads. A reader has to scroll up to the using block to find out. I want these files to name the tables they use directly, so the dice and threshold lookups read clearly. Behaviour must stay exactly the same.

Right now WarriorOutcomeRow opens with a using alias, T = MordheimLedgerApp.Shared.Tables.EndOfGameTables. Every rules lookup goes through it. Examples are the multiple-injuries check against Result?.Id, the parse and error of the multiple-injury count roll, the pit fighter profile, the hero and henchman experience thresholds, the hero cap when an advance is added, and the rating cost per warrior in RatingChange. The injury roll base class and the end-of-game page view model use the same T alias. One part of the view model also aliases ExplorationTables as X. A single letter says nothing about where a value comes from, and T and X are easy to confuse. That matters most in the exploration code, where both tables appear in the same area.

This is a readability problem, not a bug. The fix is to import the MordheimLedgerApp.Shared.Tables namespace and write EndOfGameTables.* and ExplorationTables.* in full. I considered keeping aliases with longer names, such as Tables. That would still hide the real type name, and if both tables were aliased it would need two invented names. A plain namespace import costs nothing and lets IDE navigation and search find every use by the type's own name. I am keeping the K alias for EndOfGameStepKind as it is. It is a local enum used in switch cases, and this cleanup is about the shared tables.

For WarriorOutcomeRow the work is mechanical. ShowMultipleInjuriesSection, MultipleInjuryCount, MultipleInjuryCountError, PitFighterProfile, UpdateAdvances and RatingChange each switch from T to EndOfGameTables. The expressions themselves stay identical, including how they compare. UpdateAdvances still keeps thresholds above the current experience and at or below experience plus the gain. The advance still gets the flag for the hero cap set when the active hero count is below MaxHeroes. RatingChange still subtracts Deaths times RatingPerWarrior plus experience. I have to be careful not to touch operators or parentheses while rewriting these long lines.

Other files need the same treatment. In InjuryRoll that covers RollPlaceholder, Result, the deep wound, captured and hatred lookups, and HatredTargets. In the main part of EndOfGamePageViewModel it covers the AutoRoll commands for the injury, multiple-injury count, deep wound and hatred rolls. In the exploration part of the view model it covers VictoryDice, Die, Roll and RatingPerWarrior in ExplorationRating. Once each file no longer uses its alias, I remove the alias and add the namespace using, so no unused directive is left behind. I should also search the project for any other T = or X = aliases pointing at these table types, so the style ends up consistent.

There is one edge case to check. Importing the whole Shared.Tables namespace could bring in a type whose name clashes with something already in scope in these files, for example another Dice or table type. A clash like that would show up as an ambiguous reference at build time. The hatred code already calls Dice.InRange, so I will make sure it still resolves to the same type after the import.

No behaviour changes, so no new test is needed. Existing tests for injury parsing, multiple-injury counts, advance thresholds, rating change and exploration dice should pass unchanged. If rating change lacks coverage, a case with deaths and an experience gain would pin the formula and guard against a slip during this rewrite.